The player controller singleton goes by the abbreviation `PlCtrl`. Every mission, quest and controller that subscribes to vehicle enter and exit events or ejects the player reaches it through that cryptic name, which makes the code harder to read and search. The class should be referred to everywhere by its full name, `PlayerController`. Behaviour must stay exactly the same.

This mission class subscribes `EnterVehicle` and `ExitVehicle` to the `InVehicle` and `OutVehicle` events on `PlCtrl.I.CarControl` at setup. At teardown it unsubscribes them and calls `GetOutOfVehicle()`. The other timed mission, the police and sound components, the tutorial quests, the garage and the bonus code use the same singleton in the same way. Once the type is renamed to `PlayerController`, every reference through `.I` has to change too, or the project won't compile. That makes this a sweep across every file, not one edit.

I'm going with a plain rename rather than keeping a `PlCtrl` alias. An alias would leave two names for one thing, which defeats the purpose. The order of subscription and unsubscription stays the same, so handlers still pair up and nothing is added or dropped. Other files probably still reference `PlCtrl` and need a search. The test is simply that the project builds and that the enter and exit events still reach the mission handlers.